The shop scene's level-up package wiring is not right. Its countdown title is taken from an object under the shop's fifth active list rather than from the Button_EventPackage button, so characters without a level-up offer still see that button. The lobby's super-sale package button opens UI/Panel_SuperSalePackage, but that window arrives unwired. In the gamble box screen, every box shows its "free" icon, even the bronze box, which is never free. The level-up button should open the package and appear only when an offer exists. The lobby's super-sale window should work like the shop's. The free icon should start hidden.

The shop setup currently finds the level-up package's title by going into `shop.activeList[4]`, then a "LevelupPackage" child, then "Label_Title", and gives it a `LevelupPackageTitle` and a `UILabel`. The comment says the parent goes dark along with it. Button_EventPackage is a separate entry in the foreach that wires every screen button to `OnClickButtonEvent`. So the title that decides whether an offer is live has no link to the button the player presses. A character with no offer, such as a low-level one, still gets a working Button_EventPackage.

My fix is to take the title from inside the button. I call `Button(root, "Button_EventPackage", shop, "OnClickButtonEvent")` on its own and look up `Label_Title` under the object that call returns. `LevelupPackageTimer` then sits inside the button, and when there is no offer the title can switch off the whole button, which is probably how `LevelupPackageTitle` treats its parent. I take Button_EventPackage out of the foreach so it is not wired twice. The other buttons in that list, including Button_EventMonthly, keep the same wiring. I could have kept the old activeList path and added a second lookup for the button, but then two objects would claim to be the same package. Putting the title inside the button keeps a single source of truth.

For the super-sale window, `SuperSalePackagePrefab()` currently creates "Panel_SuperSalePackage" itself and then configures it. The lobby loads UI/Panel_SuperSalePackage by path, and the prefab hook that already handles UI/Panel_GoldShop and the functionality list does not know this path. The window the lobby opens therefore has no `PopupSuperSalePackage`, no lists and no Buy wiring. I change the function to take the GameObject as a parameter. The shop's Package_SuperSale button passes in `EngineHost.CreatePrefab("Panel_SuperSalePackage")`, and the path hook calls the same function for "UI/Panel_SuperSalePackage". Both entry points then build exactly the same window, and I avoid a second copy of the setup.

In the gamble screen, each box gets its fields from `GiveAll(box)`, and that leaves `icon_FreeAvailable` active. I switch it off right after `GiveAll`. The controller probably turns it back on for gold and silver boxes when a free open is available, and bronze never has one. The risk is that the controller only ever turns the icon off and never on. Before relying on this I need to confirm the gold and silver code actually activates it.

The other scene changes in this batch touch the friend and chat windows. They go alongside this work but don't affect this file's logic.

The tests should pin down the following. A character with a pending level-up offer, recorded in `PlayerPrefs` "LevelupPackage" after the lobby, can press Button_EventPackage in the shop and get `PopupLevelupPackage`. A character without an offer has no Button_EventPackage, while Button_EventMonthly is still there. The lobby's Button_SuperSalePackage opens a working `PopupSuperSalePackage` parented under the lobby's Root Panel. A package bought twice shows as locked and shows zero remaining. The bronze box's free icon is inactive when the gamble screen opens. The existing level-up test will need to go through the lobby now rather than straight into the shop.